Several WPF files use a bare `Environment.NewLine` to build internal notes, tooltips, message boxes and CSV exports. These references need to keep resolving to the framework's newline if a project name called Environment is introduced. Line breaks must not silently change or stop compiling.

Today the reallocator builds its de-allocation internal note with a bare `Environment.NewLine`. The same pattern appears elsewhere: the internal-note footer, the VAT CSV header and row separators, the debug file writer, `ChainLinkButton` tooltips and various confirmation and error messages. All of these rely on `Environment` resolving to `System.Environment` through a using directive. Inside namespaces under `Pelviria.Pro.WPF`, the compiler looks up enclosing namespaces before imported ones. So a type or namespace called `Environment` anywhere in that chain would probably take over the bare name and break the build.

I could add a `using Environment = System.Environment;` alias in each file, or rename whatever would clash. Fully qualifying each use is the most explicit fix, though. It works the same in block-scoped and file-scoped namespaces, and it does not depend on per-file directives staying in place. The output text stays identical, so the note wording, tooltip layout and CSV line separators should not change. Other bare `Environment` members across the project, such as folder paths or exit calls, still need a look. A test should confirm that the de-allocation note and the VAT CSV contain the same line breaks as before.